The auditing setup code is noisier than it needs to be. It spells out a fully namespace-qualified type when the short name already resolves. It also introduces single-use locals just to register the default auditing policy. This is a cleanup to make the method read clearly. Behavior must stay exactly the same: same registrations, same order.

The method builds an AuditDispatchingPipeline and adds it to the Pipelines settings and to the dispatching service collection. It then registers AuditDispatchingPipelineConventions through a fully qualified FenneTec.Runtime.Conventions, runs the optional callback, and registers a DefaultAuditingPolicy as IAuditingPolicy. That last step goes through two locals, serviceCollection and defaultAuditingPolicy, each used once. I want to drop the namespace prefix and use Conventions directly. I need to check that the short name binds to the same type in this file. If a using is missing, or another Conventions type is in scope, it would bind to something else or fail to compile.

I'll inline the policy registration into one AddSingleton call on configuration.ServiceCollection. It still comes after the callback, and I'll keep the comment explaining that the policy reads the live configuration rather than a snapshot. Nothing else needs to change. The existing tests should still pass. A useful test checks that IAuditingPolicy resolves to a DefaultAuditingPolicy that reflects changes made in the callback.